The query window still shows English text. The form title reads "Query" and the run button reads "Run (F5)", while the rest of the application is in Persian. Both labels should be in Persian so the interface is consistent for Persian-speaking users.

QueryBuilder sets its caption to "Query" and its run button to "Run (F5)" inline in the constructor. Both are literal English strings, so they stand out in a UI that is otherwise Persian. The fix is to replace these two literals with Persian equivalents. The title becomes a phrase meaning "execute a command on the database", and the button becomes a Persian "run" with the F5 hint kept. Resource files would be the cleaner route. The strings are already hard-coded in the constructor, though, and the rest of the project probably does the same, so a direct swap fits.

There is one edge case. The button text mixes a left-to-right "(F5)" with right-to-left Persian, so the parenthesis order may render oddly. I write it as "(F5) اجرا" and it should be checked on screen. The F5 shortcut itself is presumably wired elsewhere and is not touched. A check should confirm that the form title and button caption show the Persian text.